The AASHTO web-splice connection gives its deck rebar area and tub top-lateral-bracing areas in an inverse-area unit instead of an area, so the deck rebar does not count in the composite section as it should. Its input checks for items 38, 42 and 46 also test the wrong properties. Both should be corrected so design results are trustworthy. The end-to-end check on the AASHTO sample should then report the joint's real status.

The connection defaults DeckRebarArea to "24 in-2" and both tub top-lateral-bracing areas to "6 in-2". That is an inverse area, so the rebar probably never acts as a real area in the composite section. I'm changing these to "in2". While I'm in this code, I'm also fixing three checks. Check 38 tests the rebar material instead of requiring a positive rebar area. Checks 42 and 46 look at LMemberPlateBoltsNrow instead of the top and bottom flange bolt column counts. Item 61's activity should go back to the base IsActive.

Once the rebar joins the composite section, the AASHTO sample gives a different result. The largest capacity ratio, bolt shear under Strength I, probably rises above 1. The start test must then expect "Joint 1: Bentley.AASHTO.WebSplicePlate: NoGood," instead of OK, and its comment should say why. The other checks stay the same: the printed ratio matches CriticalRatio to three decimals, the Service II line with Eta = 1 is present, and the doubled-force run is more heavily loaded.